The loading panel can hang forever while picking loading art. When a list has only one entry with a real weight range (the others have zero width), the "don't show the same art twice in a row" rule keeps rolling and never succeeds. A repeat should be allowed in that case.

The picker takes a random weight between the first entry's minWeight and the last entry's maxWeight, maps it to an index, and loops until that index differs from m_iPreIndex. An entry whose maxWeight is not greater than its minWeight can never be hit. So if only one entry is rollable and its index equals m_iPreIndex, the loop never ends. That can happen from a previous pick in the same list, and also from another list, because m_iPreIndex is shared by all three lists. I count the rollable entries before the loop and accept the rolled index whenever there are fewer than two. That keeps the no-repeat behaviour wherever it can actually be met.

Capping the number of retries would also stop the hang. But it could give up early on lists that are valid, and it hides the real condition. Separate previous indices per list would not help the single-entry case. With zero rollable entries, the count also lets the loop exit. What the index lookup does then still needs a look. A test should check that a list with a single rollable entry and a matching m_iPreIndex returns that index instead of hanging, and that lists with two or more rollable entries still never repeat.